The diagnostics report code spells out namespace prefixes wherever it touches the protocol layer. Packet builders are written as `Protocol.MivolixPackets.…`, and the counter layout type is written as the fully qualified `AlleRel.Protocol.CounterData`. The same file calls other types without prefixes, so it reads inconsistently and is noisy to maintain. This is part of a wider readability cleanup across the project. The report should read plainly, with no change to what it queries or how it parses and validates replies.

In this file the report rows for status, firmware version and counters build their packets with `Protocol.MivolixPackets.StatusQuery()` and `Protocol.MivolixPackets.ControlCommand(...)`. The counter reply is typed as `AlleRel.Protocol.CounterData`, both in the local `layout` variable and in `ValidateCounterReply`, which just returns `AlleRel.Protocol.CounterData.Parse(data)`. That all compiles, because the code sits in namespace `AlleRel` and `Protocol` resolves as a child namespace. Still, it is the only place in the file that qualifies names this way, and it makes the lambdas longer than they need to be.

The simplest fix is a single `using AlleRel.Protocol;` at the top, after which the prefixes can go. I prefer that to aliasing individual types or moving helpers around, because it matches how other code probably already refers to `MivolixPackets` and `MivolixStatus`. One thing I have to check is ambiguity: with the directive in place, `CounterData` or `MivolixPackets` must not also exist in `AlleRel` itself or in another imported namespace. If one did, the short name would bind to the wrong type or fail to compile. `ValidateCounterReply` is internal and stays named the same with the same return type, so its callers are unaffected. It is worth confirming that nothing outside the file depends on spelling it differently.

Behaviour does not change. The same commands ("st" with payload 1, "vi" and "cd" with a one-byte zero payload) are built, and the same parser runs. A useful test builds the status and counter queries and asserts the bytes match before and after. It should also feed a known counter reply through `ValidateCounterReply` and check that the parsed layout is identical.